The curve view panel's event plumbing is hard to follow and its cleanup does not run when it should. The public events (EchodataActive, SetComment, GetSavedCurvesFromDevice and the rest) are backed by fields with short names that say nothing about what they hold. That makes the click and navigation handlers that raise them almost unreadable. Also, disposing the control through the normal WinForms path probably never reaches the panel's own Dispose logic, so its message filter and drawing buffers stay alive. I want descriptive backing names and reliable cleanup on dispose, with no change to event behaviour.

Right now each public event on the panel uses explicit add/remove accessors that forward to a private delegate field. The field names are av, aw, ax and so on through bg. Elsewhere in the class, handlers test and call those fields directly. For example, miLoadFromDevice_Click checks bd and calls it, the baseline toggle checks y, and the point-selection code calls bb with iIdNrOfDataToShow. The names are unclear, and from the call site you cannot tell that bb is the SelectedEchoDataIdNo callback. The sibling partial code already uses other ad-hoc names such as actSetRawCurve, Method_SelectNext and Method_ShowInfoOfPoint, so one concept carries several names across the class.

I plan to give every backing field the event's name plus an Ev suffix, so SelectedEchoDataIdNo is backed by SelectedEchoDataIdNoEv and NextShot-style callbacks become NextShotEv, PreviousShotEv and so on. The accessors keep the same add/remove shape. Subscribing the same handler twice still adds it twice, so it still runs twice, and every raise site keeps its null check. I am keeping the explicit accessors rather than switching to field-like events, because the raise sites already invoke the fields directly and the accessor bodies document the multicast behaviour. The renaming only touches naming. Every declaration of these fields, probably in the other partial files of this class, must be renamed to match, along with every raise site. That includes the detection, raw, error, log, comparison, overfill and baseline toggles, the shot-number entry, the timer tick and the navigation buttons. Some using directives in those partial files also look unused, and I can drop them while I am there, after checking that nothing still needs them.

The more serious problem is Dispose(bool disposing). It is declared without override, so it hides the base control's virtual method instead of replacing it. When a caller or the container disposes the control, the framework calls the virtual Dispose(bool), which dispatches to the base implementation and never to this one. Application.RemoveMessageFilter(this) then never runs. Application keeps routing messages to a dead panel, and the drawing buffers are not released. The doc comment claims the method runs on both the explicit and finalizer paths, but that is only true once it overrides. Marking it override fixes this. I still need to confirm the body ends by calling base.Dispose(disposing); otherwise the override would cut off the base cleanup.

Edge cases: buffer release must not throw if a buffer was never allocated or was already freed, because Dispose can be called more than once. RemoveMessageFilter on a filter that is already removed should be harmless, but I will check what the method does on a second call.

A test should dispose the panel through the public Dispose() and check that the message filter is gone, meaning PreFilterMessage no longer receives messages afterwards. A second set of checks should subscribe to GetSavedCurvesFromDevice, SelectedEchoDataIdNo and the navigation events, trigger the matching handlers, and confirm each subscriber runs exactly once per raise, or twice when added twice.